The leaderboard scripts are hard to read because of cryptic names. The static self-reference on AllLeaderboardsManager is called `_ALM`, the loop over the leaderboard grid uses `x` for each row, and LeaderboardManager uses `i` for a computed row limit. These names should say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

AllLeaderboardsManager stores itself in a public static field `_ALM` during setup, right before SetUITextReferences and InicializeLeaderboardFields run. SetUITextReferences walks each child Transform of `grid`, calling it `x`, and pulls the rank Text from child 0's first child, the name from child 1 and the score from child 2. In LeaderboardManager, `i` holds the smaller of `leaderboardNames.Length - 1` and `nameList.Count`, and it bounds the loop that fills in names. None of these names says what the value is. I'll rename `_ALM` to `instance`, the usual singleton name; `x` to `row`, since each child is one leaderboard row; and `i` to `listMinCount`.

This is purely a rename, so the child indices, the counter and the min bound stay exactly as they are. The risk is `_ALM` itself. It is public and static, so other scripts probably reach the manager through it, and every such use has to move to `instance` or the project will not compile. I'll search the whole project for `_ALM`. The test is a clean build, plus checking that the leaderboard still shows the same ranks, names and scores.